Inserting rows copied from a source row gives wrong copies when the source row sits at or below the insertion point. The new rows should always be deep copies of the source row's data as it stood before the insertion.

Right now the insert method validates rowIndex, then calls crxv to shift dependent structures, and only then, inside the loop that fills derk, looks up the source data through sourceRow.crcc().__nfc113327d3ab5b9350822a73(). It does this lookup twice per new row. If the source row sits at or after rowIndex, the shift probably changes what that lookup resolves to. The copies would then pick up another row's data, or null, so the new rows end up unallocated. I still need to check exactly what crxv moves. Either way, reading the source after the shift is fragile.

The fix is to read the source RowData once, right after validation and before crxv runs, and pass that snapshot to every new RowData. Each new row still gets its own deep copy via the constructor, with crxe() and sourceRow.crcd() as before. A null sourceRow, or a source with no data, still leaves the new rows unallocated. Tests should insert several rows copying a row at, below, and above the insertion index, and check that each copy matches the original source and is independent of the others.